Several local names in the mod's code are misleading. In NativeInventoryArt.Rect, the RectTransform it builds is called "item", which suggests an inventory item and not a UI rectangle. Names like this make the UI and spawning code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

Right now Rect creates a GameObject with a RectTransform and calls the result "item". It then parents it without keeping world position, sets sizeDelta and anchoredPosition, and returns it. This file holds inventory art, so "item" reads like an inventory entry, which it is not. I'll rename it "rect". The local is private to the method, so nothing outside it and no caller is affected. I'm keeping this strictly a rename and not reworking the helper, because the point is clarity with identical behaviour.

This is part of a wider naming cleanup. Other files get the same kind of fix: "ob" becomes "itemPrefab", "panel" becomes "buttonBounds", and a mislabeled skill/values pair becomes stage/family. Shared members move from MeadowsWaves to TrialCreatures, and every reference to those has to be updated together. No new test is needed beyond checking that everything compiles and the inventory panels still lay out as before.